The province combo box on this index-manager screen fills from the presenter's own query against the ERP data context. The contact combo on a sibling screen already fills from the shared SharedData lists. Provinces should come from the same shared source as other screens' lookups, so the data stays consistent and presenters are not opening database contexts just to feed dropdowns.

The presenter's GetProvinces opens an ERPSystemDataContext through ERPSystemHelper.CreateInstance. It queries Shared_Provinces where Inactive is not true, ordered by Name, and the view binds the result to cboProvinceId. A sibling presenter's GetContacts is only a pass-through to SharedData.ContactList. Both methods are thin lookup wrappers that don't belong in the presenter. I am removing both and having each view call SharedData directly. With that, the System.Collections.Generic using in these presenters probably becomes unused and can go, but I need to confirm nothing else in them still uses List.

For provinces, the view calls SharedData.ProvinceList(), and it needs System.Linq so it can still apply OrderBy on Name. I have not confirmed that ProvinceList filters out inactive provinces the way the old query did, so I need to check that. If it doesn't, inactive provinces will start showing in the combo.

A test should check two things. The province combo lists only active provinces, sorted by name, and both the Id and Name bindings still work. Showing an existing record should still select its province.